Highlight arrows around landscape placement items sit in the wrong place when an item's width and depth differ in parity. Right now only the width decides whether both axes get a half-cell shift. The arrows should line up with the grid footprint on each axis on its own terms.

Today SetArrowPositions starts with a zero offset. If _item.gridSize.x is even, it sets the whole offset to Vec3One * 0.5f, and then it zeroes y. That means x and z move together, based only on width. A footprint like 2×3 therefore gets a wrong half-cell shift on z. A 3×2 footprint gets no z shift even though its depth is even. The comment says the same offset applies to the grid, so the grid is probably misaligned the same way. That part still needs a look wherever the offset is consumed.

The fix is to check each axis on its own. Even gridSize.x sets offset.x to 0.5, and even gridSize.y sets offset.z to 0.5. gridSize.y stands for depth because the grid is 2D while world placement uses x/z. I keep the y zeroing, even though y now only gets a value if something else sets it. A test should cover all four parity combinations: 1×1, 2×2, 2×3 and 3×2. It should check that the offset equals (0.5 if x is even, 0, 0.5 if y is even).